Right after a round is started, and before its first enemy spawns, the game treats the round as not running: turret ranges stay closed, and it may even count as over. Also, when life drops below zero in one go, the game-over menu never appears. Both should work reliably.

Today `m_roundStarted` follows `enemyCount != 0`. `startRound` only sets `m_roundStart` and bumps `round`, so there is a gap. The spawner has not yet read the flag and produced an enemy, yet `enemyCount` is still zero and TD_Node keeps turret ranges shut. The win check may also fire in that gap; its condition probably depends on the enemy count, and that needs a look. I would rather not add a second flag for every reader to consult. Instead I count the pending wave as one enemy in `startRound`. Every existing check of `enemyCount` then sees the round as live, and the guard that lets a round start only when nothing is alive also blocks a double start. The spawner has to decrement that placeholder exactly once, after the last enemy of the wave is spawned. That change goes in the spawner too.

The game-over test uses `m_life == 0`. Enemies that leak in the same frame, or that cost more than one life, can push life past zero and skip the menu. So I change it to `<= 0`.

Tests should check that ranges open from the moment `startRound` is called until the wave has spawned and is cleared. The winner menu must not appear mid-spawn. The count must return to zero after the wave, and game over must trigger at negative life.